Module alarms are typed inconsistently across the API. The same UVV or BTR alarm is labelled one way where module alarms are listed, another where alarm types are listed, and a third way where alarm settings are written out. Clients cannot reliably match an alarm to its type or to the threshold fields it accepts. Every alarm should carry one shared type name: UVV alarms as `time`, and BTR alarms as `operatingHoursLogin` when the configured BTR type is 0 or `operatingHoursUsed` otherwise. This should apply wherever alarms or alarm types are returned or handled.

In this file, module alarms are built in two places: once in a loop that fills a list, and once in a lookup that returns a single alarm. UVV entries are tagged `ModuleAlarmType.AlarmTypeEnum.Uvv`. BTR entries are tagged `BtrMain` when `BtrAlarm.AlarmType[i] == 0` and `BtrRe` otherwise. Elsewhere in the project the same alarms are labelled `ALARM_AGENT_UVV` and `ALARM_AGENT_BATTERY` / `ALARM_AGENT_BATTERY_LIFE`. The alarm type listing uses `hours` / `impact`, and the settings writer switches on `DaysToAlarm`, `MonthsOfUse` and `PreChargeTime`. Because the enum name is what a client sees and what the settings switch matches on, an alarm produced here probably fails to line up with the listed types or with the threshold branch meant for it.

I am settling on one vocabulary: `time` for UVV, and `operatingHoursLogin` / `operatingHoursUsed` for the two BTR kinds. I could keep the old names as aliases with equal values, but then which of the names a value serializes to is not specified by .NET. The inconsistency would stay hidden instead of being removed. Replacing the names outright makes every producer and the settings switch agree. The enum definition itself probably needs rewriting to match, and any remaining references to the old names will then fail to compile, which helps me find them.

Only the type argument changes. The BTR split still depends on `AlarmType[i] == 0`, and UVV is always `time`. The alarm IDs "UVV"/"BTR" plus index, the names, the profile, and the level guards stay as they are. Those guards are a due date after year 2000 for UVV and `nextAlarm > 0` for BTR, and otherwise yield null. Both construction sites in this file must change together, or the list and the single lookup would disagree.

A test should build alarms with BTR type 0 and with a non-zero type and check that they become `operatingHoursLogin` and `operatingHoursUsed`. It should check that UVV becomes `time`, and that the single lookup returns the same type as the list entry for the same index. It should also confirm that the settings output writes the time thresholds for `time` and the BTR thresholds for both operating-hours types.